Hex values in parameter definitions are read wrongly when the caller asks for a different numeric type than the parameter's declared one. A signed hex value such as 0xFF9C on an INTEGER16 parameter comes out as -100 only when read as a short. Read as a long, an int or a double, it becomes a large positive number. This breaks range checks: a range from 0xFF9C to 0x0064 rejects -50. Hex digits should follow the parameter's own data type, so the value is the same whatever type the caller asks for.

Today TryConvert spots a "0x" or "#x" prefix and hands the digits to ParseHex<T>. That function switches on the type code of the requested T. So "FFFF" is -1 only when T is short, and it is an unsigned number for long or double. Range checks probably read min and max as double. For an INTEGER16 range written as 0xFF9C to 0x0064, the minimum then comes out far above the maximum, and every value fails. A caller asking for a long gets a different answer than one asking for a short, which is the real inconsistency.

The bit width belongs to the parameter, not to the caller. So I will make ParseHex an instance method that switches on DataType?.Type and returns the value boxed in its natural signed or unsigned form. TryConvert then only runs Convert.ChangeType to T. That means TryConvert can no longer be static. The xml doc comments need updating to say the width comes from the data type. IsValueEqual between two parameters has a similar issue. It converts the other parameter's raw text as a double, not by that parameter's type, so it should call parameter.GetValue instead, letting the other side read its own hex. When DataType is null or not a signed integer type, the digits stay unsigned. A narrowing conversion can still overflow, and it is caught as before.

The tests should pin down that P_OFFSET reads as -1 when asked for a long, not only a short. A new INTEGER16 parameter with a hex range of 0xFF9C to 0x0064 should accept -50 and reject -200.